Querying an Android permission's status returns a bare integer, so callers have to know what each number means. They should get a typed status value instead. The scattered AndroidNative namespace should also go, so the permission types sit under AldaRex and callers stop needing an extra using directive.

Right now GetPermissionStatus(string permission) passes the native result of CallJavaMethodIntegerWithParams("GetPermissionStatus", permission) straight through as an int. Every caller has to interpret the number itself. I want to return AndroidPermissions.StatusResponse by casting that integer. The Java side still returns an int, so a cast at the boundary does the job without touching native code. One catch: a C# enum cast never fails. If the native layer returns a value that StatusResponse doesn't define, the caller gets an unnamed enum value and no error. The enum's underlying values have to match what the Java method returns, and I still need to check that.

Along with this, I'm dropping `using AndroidNative;` here and in the sibling files. The result type moves from AldaRex.AndroidPermissions into AldaRex and now refers to AndroidPermissions.NativeAndroidPermissionStatus by its qualified name. Any caller that compared GetPermissionStatus against nonzero integer literals will stop compiling and must be updated. A test should confirm that each native integer maps to the intended StatusResponse member.